Two bugs in the car selection menu. Clicking the right level arrow during the tutorial forces the tutorial to phase 11 whatever phase the player is in, so later clicks can move a player back. Also, when player 2 is AI-controlled, the red player's car list still appears when switching back from the helmet view. The tutorial should only move forward from phase 10, and the red car list should stay hidden while player 2 is AI.

The right-arrow listener in CarSelectionMenu sets _gman.PlayerData.gamePhase to 11 unconditionally. The listener stays attached after the tutorial step it was meant for. So any later click overwrites the phase, which can move a player who is past 11 back to it. It also re-runs the arrow-interactability logic that follows. I want a guard at the top of the listener that returns unless gamePhase is exactly 10. That keeps the tutorial step intact and makes later clicks no-ops. Removing the listener after its first use would also work, but that spreads state handling around, and the phase check matches how the comment describes the step.

In the helmet toggle branch, scrollViewCarsBlue and scrollViewCarsRed are both activated. Red should follow !_gman.matchSettings.p2AIOn, so an AI opponent doesn't get a car list the player could use. Wherever the menu first sets up scrollViewCarsRed probably needs a look to make sure it applies the same rule. Tests should pin down three things: phase 10 goes to 11, other phases stay as they are, and the red list stays hidden with AI on and visible with AI off.